Each mini-game test class carries its own copy of the steps for opening a room object from the room (taps on its button, then tapping through tutorials) and for closing a game from its menu. The copies differ: some skip voice lines, some handle debug helpers. These shared steps should live once on the test driver, so every test opens and closes games the same way.

The candle test class has a private `Open` that clicks "<name> Button", waits a second, then clicks "Tutorial Background" while it is on screen. Closing happens through an inline "Menu Button" then "Close Interaction Button" sequence. The journal, clothes and moon tests each carry their own variants. Only the moon one also dismisses "Voice Background"; it and the clothes one press debug helpers first. The drift causes trouble: a voice line showing after a tap would be left on screen by the candle version. So I'm moving the flow onto `Play`. `Open(roomObject, debugHelpers)` only opens the debug panel when helpers are given, and it dismisses tutorials and voice lines both before and after the tap. `CloseGame` wraps the menu-close sequence, and an optional wait covers the clothes case that waits 1.5 seconds.

For the candle tests this means deleting the local helper, calling `play.Open("Candle")` and replacing the closing clicks with `play.CloseGame()`. Everything in between stays as it is. One behaviour change: dismissal now waits a second before each tap as well as after, so timing-sensitive checks need a look. The lit-candle test should still pin down that the mood rises on close and that "Candle Game" is gone once "button Candle Button" returns. The capped-mood test should still run unchanged after opening.